After a car merge at car level 10 or higher, taking the free upgrade through the ad places the upgraded car, but the income total keeps showing the merged car's figure. It should show the upgraded car's income right away, so players see what they actually earn.

Today the ad-complete handler in UpgradeCarPanel closes the panel and calls ComposeManager.OnFillItem(carIdx + 1, terrace), which puts the next car on the terrace that merged. Nothing tells the board's listeners about it, so whatever computes IncomeText still holds the merged car's income, "100" in this setup. I plan to invoke ComposeChangeCallBack with OnGetItemData() right after the fill, the same notification a normal board change probably sends. That seems better than having the panel poke the income label directly, because every listener on the board stays in step. I also need to check whether OnFillItem already fires the callback on some paths, so that listeners are not notified twice.

For the test, I'll use the existing level-10 merge-then-ad scenario. After the ad resolves, it should read IncomeText and pin it at "220", the upgraded car's income. The assertions that cell 1 holds car 8 and that the sprite matches stay as they are.